The limit tests that cover forbearance flags make up their own entries in the FBR list instead of using the flags the application ships with and the limit page offers. A passing test therefore says nothing about real reference data. It also leaves the per-limit flag array from GetPoleForbearanceFlags unchecked, so nothing shows that a saved flag comes back as its numeric list code. The tests should work with the seeded FBR entries the page offers and pin down what GetPoleForbearanceFlags returns. That way a mismatch between stored flag ids, their codes and the page's list surfaces as a failure.

Both LimitSavedWithItsTermsLoadsBack and DeviationsAndForbearanceFlagsFollowTheirPolicy build their forbearance flags through the Item helper with group "FBR" and a Czech caption such as "Úleva", "Úleva 1" or "Úleva 2". Item probably inserts a fresh list row for each call, so the flags the tests save and read back are rows that exist only for the test. They are not entries the limit page would show. The tests check the ids coming back from isrLimit.GetForbearanceFlags under IDLISTFBR. They never check GetPoleForbearanceFlags, which returns longs. My guess is that method turns each flag's list code into a number, and a made-up item's code may not be numeric at all, which would be one reason it has gone unchecked.

So I take the flags from the seeded FBR list. In the first test one real flag is enough, and I resolve it by code with Lib.GetIdListByCode(Db, "FBR", "1", "CZ"). In the policy test I want exactly what the page offers. I read Lib.GetCachedList(Db, "FBR", "CZ"), collect its IDLIST column and use the first two entries as lFlag1 and lFlag2. I could keep Item and just give the made-up rows numeric codes. That would still test invented data and could collide with the seeded codes, so I reject it. The deviations keep using Item, since C_LENDPOL deviations are not what this change is about.

There are edge cases. The cached list has to hold at least two FBR entries, or indexing fails, and the first test depends on a seeded code "1" existing. The two picked flags must differ, which holds as long as the cached list has no duplicate ids. The conversion in the new assertion assumes the FBR codes are integers.

In the same round, other tests stop inventing a "FBR_Y" row for IDFORBEARANCE and use the seeded FBR_YESNO entries FBR_Y and FBR_N instead. One of them also checks that limits cloned into a new round start at FBR_N. In this file, the test should pin down that after the policy change only lFlag2 remains, both as an id and as what GetPoleForbearanceFlags returns. The expected value comes from converting Lib.GetListItemCode(Db, "FBR", lFlag2, "CZ") to a long. That ties the pole array to the seeded code and not to a hard-coded number.